The project's class enum ends at E_8, so it has no values for the structural-check classes that 021's export to the structural program (gestioneFileTitanium) reads. Projects of those kinds cannot be classified or exported. Add them, numbered 14 to 26, so the numbers match what the export expects.

The enum in clProgetto currently lists implicit members ending with E_6_3, E_7 and E_8. None of the structural categories exist, including agibilità, ampliamento, cambio destinazione d'uso, sopraelevazione, ristrutturazione, ponte stradale and opere idrauliche. The export reads these classes as numbers, so the new members need explicit values from 14 to 26 rather than values left to follow position. Ristrutturazione and sopraelevazione each appear twice in that set, which is why they get suffixes 1 and 2. I am leaving the existing members untouched. I assume E_8 ends up below 14, but I still need to count the whole enum to confirm there is no overlap or gap problem.

Anything that maps a class to a label or runs a Select Case on it probably needs the new cases, and the export code in gestioneFileTitanium should read these members. A test should assert each member's integer value from 14 to 26. It should also check that these values are distinct from the existing members, since renumbering would silently break exported files.